When the progress popup shows a cancel button, it also has a close box. Today, clicking that box or pressing Alt+F4 marks the progress as cancelled but leaves the popup open. A user close should cancel the operation and close the popup, just like the cancel button.

In the FormClosing handler, the branch for a user close already sets _closeType to Killed and ProgressState to Cancel. After that, any close that CloseForm did not start (when _internalFormClose is false) is refused with args.Cancel = true. So the title bar button changes the state but the window never goes away, and the rest of the cancel path probably never runs: OperationCanceled is not raised and the modal loop does not end. I don't want to simply let the close through by clearing args.Cancel. That would skip whatever CloseInternal does for a cancel, and the comment says the form should only go away through CloseForm.

My plan is to keep refusing the close in this branch and schedule CloseInternal(true) with BeginInvoke. It then runs after the handler returns rather than inside the closing event. I guard it with !_internalFormClose so that a close CloseForm started itself does not schedule a second one. The test should show the popup with the cancel button visible and close it the way a user would. It should then check that OperationCanceled fires, that the popup leaves Application.OpenForms, and that ProgressState ends as Cancel.